After a false start in the swimming game, the foul pop-up appears, yet the strokes the player keeps swiping behind it still drive the race on. The race can finish and a scoreboard entry can be saved. Once a foul is called, the race should stop counting strokes entirely. The tutorial's start button should also carry the name of the action it performs.

Today, a tap before the whistle brings up the FoulPopUp canvas and clears timerTwo.startTime, and the existing test checks only that. Nothing appears to stop stroke input after the foul. The SwimmingHero probably goes on reading swipes, so a player who keeps stroking can finish the race behind the pop-up. Then EndRace is set and scoreboard.json gets written. I'll have the hero's stroke handling respect the foul state rather than only hiding things visually. A flag checked where strokes advance the race is better than disabling input globally, because the foul screen's own buttons must still respond.

The test should pin down the behaviour. After the foul, I repeat down-right/down-left swipes 300 times with waits between them, which is long enough to finish an ordinary race. Then I assert that EndRace stays false and that no scoreboard.json exists in game.Data. Separately, the host builds the tutorial button under a new name, so the tutorial test must click TutorialMassageEnd instead of Play.